Importing from the drafting tool into Revit has several rough edges. Double doors are left at their template size, and the window-door type gets its height but keeps the template's width. Looking up a type by name fails when two element types share that name. Reading an element that has no family parameter, such as many system elements, crashes. A negative wall baseline offset is ignored, so walls can only shift left. Each of these should work: openings sized correctly, lookups tolerant, offsets going either way.

In the type-duplication switch, eDoor and eWindow set both "宽度" and "高度", but eDoorDouble has no case, so a double door keeps whatever the template has. eWindoor sets only "L_门高", which leaves its width at the template's value. I'll let eDoorDouble fall through with eDoor and eWindow, and give eWindoor a "宽度" line before its height. The family-symbol lookup already returns null when nothing matches. After that it calls Single, which throws as soon as more than one element type carries the name. First is enough here, because any type with that name will do.

When reading element info, the code calls get_Parameter(ELEM_FAMILY_PARAM) and dereferences the result straight away, so elements without that parameter throw. I'll keep the parameter in a local and use -1 when it is null, so the rest of the method still gets an integer id. Whatever consumes iFamilyId probably needs a look to confirm it copes with -1.

GetOffsetLine returns the input for any distance below 0.001, which covers every negative value, so offsets only ever go left. Comparing Math.Abs(distance) against the same threshold lets a negative distance shift the line to the right, while tiny values either way still return the input unchanged. The comment needs updating to match. Tests should cover three things: a line offset by -2 landing at y = -2, -0.0005 returning the same instance, and the double-door and window-door templates getting "宽度"=3.937 next to their heights.